Running the performance-index setup against a database that requires index names to be unique across the whole database, such as SQLite, leaves most indexes missing. Measurements, Panels, Recipes and Toners share column names like Name, Creator and Created, so their indexes get the same names. The first duplicate fails, and because the failure is ignored, every index after it is skipped without any sign. Every intended index should be created on every supported database, including when the same column is indexed on several tables. Otherwise queries on panels, recipes and toners stay slow there.

AddPerformanceIndexes runs a series of CREATE INDEX statements inside a single try, and the catch swallows any failure. Each statement builds its index name from the column alone, as IX_ followed by the column. Measurements is indexed on Name, Creator, Created, InstrumentType and InstrumentID. Panels is indexed on Name, Creator and Created, Recipes on Creator and Created, and Toners on Name. That produces IX_Name three times and IX_Creator and IX_Created three times each. SQL Server scopes index names to their table, so the duplicates never mattered there. SQLite, which the other work now in progress brings in, keeps index names in one namespace per database. On SQLite, the Panels Name index is the first statement to fail. Because all statements share one try, the remaining Panels indexes and all of the Recipes and Toners indexes are never attempted. The swallowed exception hides this completely.

The simplest fix that holds on every provider is to put the table into the name, giving IX_{table}_{column}. Every index that was meant to be created then has a distinct name. The format string already receives the table as its first argument, so only the name pattern changes and the arguments stay the same. I also considered giving each statement its own try so that one failure no longer stops the rest. That would only hide the collision more thoroughly: the colliding indexes would still be missing, now without any trace. I considered checking whether an index exists before creating it. That would have the same weakness and would need provider-specific catalog queries. Unique names remove the cause instead. I am leaving the single-try behaviour as the doc comment describes it, and I am adding one sentence saying why the names include the table.

On edge cases, SQL Server and SQL Server Compact databases that already exist probably carry the old IX_Name-style indexes. Whether this method ever runs again against such a database needs a look. If it does, the new names would not collide with the old ones, and duplicate indexes would be created on the same columns. The names are short, unquoted identifiers made of plain table and column names, so they stay within identifier limits and need no escaping on any of these providers.

The same shift away from SQL Server Compact also touches other places. The migration initializer now takes the provider name from the registered provider for the connection's factory instead of assuming Compact. The AM6i data copy falls back to plain ADO.NET for any connection other than SqlConnection. The recipe include chain no longer pulls in the sprayouts' child collections, because that would need APPLY joins, which SQLite does not support. The index naming is this file's part of that work.

A test should run AddPerformanceIndexes against a fresh SQLite database and then read the index list from sqlite_master. It should assert that all eleven indexes exist under the table-qualified names, for example IX_Measurements_Name, IX_Panels_Name and IX_Toners_Name side by side. A test against SQL Server should confirm that the same eleven indexes are created there as well.